The protected `Dispose` overload on `NativeRealIteratorObject` and many sibling wrapper classes takes a boolean named `A_0`. That name says nothing about the flag's meaning and doesn't match the usual .NET dispose pattern. Derived classes overriding it, and anyone reading the code, should see a meaningful parameter name.

Right now `Dispose(bool A_0)` branches on the flag. When it is true it calls `InstanceDestructor0()` and returns. The public `Dispose()` passes true and then calls `GC.SuppressFinalize` and `GC.KeepAlive`, and the finalizer passes false. The flag is exactly the conventional "disposing" argument, but the name hides that. The parameter is also named at each call site (`A_0: true`, `A_0: false`), so renaming it means updating those named arguments too. The sensible fix is to rename it to `disposing` throughout: the signature, the condition, and both call sites. Nothing about the branching or the release calls changes, and neither does the `MarshalAs(UnmanagedType.U1)` attribute.

Many other wrapper classes across the project have the same `A_0` parameter. I'm renaming those to match so the pattern reads the same everywhere. I still need to check for overrides or callers elsewhere that pass the argument by name, since they would stop compiling. No behavioural test is needed; a build is the real check.